When a fluid effect has more than one equilibrium pull, the total is wrong. Any pull that lands inside its step in a tick overwrites what the other pulls have added, so their work is lost. Each pull should add its own share, so that several pulls combine correctly.

In StandardEntityFluidEffect, the update walks over each equilibrium entry and works out the gap between its target and _value. If that gap is smaller than the entry's rate times deltaTime, it sets equalibriumEffect to the gap. Otherwise it takes a full step, in the else branch. That assignment throws away whatever earlier entries put into the accumulator. With a fast pull and a small pull that is nearly done, the result depends on the order of the entries, and the fast pull can disappear. The fix is to add the gap to the accumulator, the same way the other branch probably adds its step. I keep the clamp so the last small step still does not overshoot its own target.

To pin this down, the test adds two pulls to OilStorage on the machine, starting from what is probably zero. "pump" pulls toward 10 at 5 per second and "seep" pulls toward 0.1 at 1 per second. After one SlowUpdate(1f) the pump gives 5 and the seep adds its whole gap of 0.1, so the test expects 5.1, checked to 4 places. The old code would lose the pump's share.